The wrist gear's fly-out and fly-back animation runs too fast. When the gear is placed more than once in a frame, the flight advances several steps per frame. The flight should take its intended time no matter how often placement runs in a frame.

Right now, each time the gear is placed, the code moves `fly` toward 1 or 0 by `Time.unscaledDeltaTime / FlyTime`. The comment on the change says HandRig places the gear several times a frame, in LateUpdate and again before render. Each of those passes steps the same frame's delta, so the flight finishes in a fraction of FlyTime. The stow transition at `was > 0f && fly <= 0f`, which calls AmuletStow.MedallionHome, also comes early.

I'll keep the extra placement passes, because they keep the pose current. I'll store the frame count of the last step in `flyFrame` and let `fly` advance only on the first placement of a new frame. On later passes in that frame `was` equals `fly`, so the home transition still fires at most once. The reset to `fly = 1f` when the gear isn't seated stays before the gate. A test should time the gear's flight against FlyTime while placement runs more than once per frame.